In the booking admin, the per-unit rate form shows the wrong amount in its second price field. It is prefilled from the rate's surcharge, not from the extra-person price, so editing a unit shows a misleading figure. The two fields are also labelled "week fee" and "surcharge", which do not say what they mean. The form should show each unit's weekly rate and its extra-person price under clear labels. The fee editor's calculation options should use the same wording as the rest of the plugin.

In the rates section, each unit gets an arrival-days select and two money inputs, "week_" + id and "extra_" + id. The first is prefilled from rate?.WeekPrice and the second from rate?.Surcharge, under the keys booking.admin.weekFee and booking.admin.surcharge. The second field really stands for the price per extra person, so it should read rate?.ExtraPerson. As it is, an admin sees the wrong number and may save it back over the real value.

I keep the input names "week_" and "extra_" as they are, so the POST side needs no rework. I still need to check that the handler writes "extra_" into ExtraPerson and not into Surcharge. The labels move to booking.admin.rateWeek and booking.admin.ratePerson, both taking the currency argument. Those keys have to exist in every language file, or the raw key shows up. When a unit has no rate yet, the `?? 0` fallback still yields zero, just as before.

In the fee editor, the "per" select builds each option label itself from ctx.T($"booking.per.{k}.name"). I switch it to FeePer.Label(ctx.T, k), so this dropdown and any other place that names a calculation mode use one source and cannot drift apart. I should confirm that FeePer.Label gives the same or better wording for every key in FeePer.Keys.

A test should render the rates page for a unit whose ExtraPerson and Surcharge differ and assert that the "extra_" field carries ExtraPerson. It should also check that each fee option label equals FeePer.Label for its key.